The routine that copies the VMS setup file carries small bits of clutter. Several constant log messages are wrapped in string.Format even though they have no placeholders. The File.Copy call sits inside a redundant nested block. The sibling scheduled-task helpers have the same kind of clutter. I want this tidied so the code reads plainly, with log output and copy behaviour exactly as they are today.

In CopyVmsSetupFile, three session.Log calls pass a constant string through string.Format with no arguments. These are the "could not get the current setup file name" message, the "running from within the SetupFiles directory" message, and the "Failed." message in the catch. Formatting a literal that has no placeholders returns it unchanged, so calling session.Log with the literal directly gives identical output. I keep string.Format wherever there is a real argument, as in the "Done." message that embeds destinationPath. Inside the `if (!File.Exists(setupFileDestination))` branch, the File.Copy call is wrapped in an extra pair of braces that adds no scope and no meaning, so I drop it. The existing comment about never overwriting stays true, because the existence check is untouched.

The scheduled-task create and delete helpers use the same pattern: a throwaway `startInfo` variable built from an interpolated string with nothing to interpolate, followed by stray blank lines. I pass "schtasks.exe" straight to ProcessStartInfo instead. Behaviour should not change anywhere, so there is little new to test. A quick check that the log messages come out byte-identical and that an existing destination file is still left alone is enough.